The test for the legendia list reached from the quiz counts every held legendia as shown. Now the list shows only the legendia of the current tab's type: the normal tab leaves out the deck's battle legendia 1. The test has to check that the normal tab shows exactly the held normal-type legendia. It should not check the total held count.

LegendiaListShowsHeldLegendiaAndTheirConditions opens the legendia check scene through DiaViewButton from the quiz. It then asserts that the number of LegendiaIcons with a Legendia equals user.legendias.Count. The list now filters by tab. The default normal tab shows only legendia of its type, and legendia 1 from the deck belongs to the battle tab, so the count no longer matches. I could subtract the battle-type entries from the count. That would still pass if the wrong icon were displayed. So I assert the exact sequence of shown lgdIds instead, which is just 2 for this user. This pins both the filtering and which legendia gets through. The Name text check on Icon(2) and the status-dialog part stay as they are. I also update the test comment to say "of the tab's type" and add a note on why legendia 1 is absent.

The assertion compares an ordered sequence, so with only one shown icon the order from FindObjectsOfType does not matter. If more normal legendia are added to the fixture later, it would need sorting. I should check that this user's seed data really holds 1 and 2 with those types.